When a report's RTF text holds custom fields that the facade doesn't know yet, the helper rebuilds the facade's full custom-field list for every field range in the document, even for fields that aren't custom user fields. On long reports with many fields this is wasteful. It should fetch the known field types at most once and still create exactly one command per new field type.

Right now the loop over FieldRangeStart calls GetAllCustomFields(facade) on every pass, before it even checks whether the field is an RtbCustomUserField. It then casts the whole list and does a linear Contains on the type names, and it keeps a separate `added` set so that a type appearing twice gets only one command. The existing comment already admits the list can't change during the loop, because the commands that would register fields haven't run yet. So rebuilding it each time gains nothing.

I'll skip non-custom fields first. At the first custom field I'll build a HashSet of the facade's type names, and use that same set's Add as the "is new" test. That merges the two lookups into one and makes `added` unnecessary. I build the set lazily rather than before the loop, so a document with no custom fields never calls GetAllCustomFields. That also means the Cast still never runs for such a document, just as before, so there is no behaviour difference there. A test should pin down that a type already on the facade gets no command, that a new type used twice gets exactly one, and that non-custom fields are ignored.